Importing and loading MIDI files is unreliable. Importing can fail when the Keyboard\Midi folder under the user's documents does not exist yet. Loading a MIDI file given by a full or relative path builds a broken path and a display name that still contains directories. Both should just work.

In the import code, outpath is uePath plus Name, and File.Copy runs only when that file does not already exist. Nothing creates the Keyboard\Midi directory first, so on a fresh profile the copy probably throws and the catch swallows the import. Calling Directory.CreateDirectory(uePath) first is enough. It does nothing when the folder already exists, so I don't need a separate existence check. In LoadMidi the path is built by plain string concatenation. If MidiFile is already rooted, Path.Combine returns it unchanged instead of gluing two paths together.

MidiName and MidiFileName currently take MidiFile minus its last four characters. For a path that keeps every directory in the name. Wrapping it in Path.GetFileName gives just the base name. The four-character strip still assumes a ".mid"-style extension, and I leave that as it is. A test should cover a bare name, a relative subpath and an absolute path, and check both the file that gets opened and the name that is shown.